The "print summary" button and the "print chart summary" button each build their own PDF page. The summary-only handler repeats the chart version's page setup, title, logo, summary table, copyright footer and print-preview code, just without the chart. Because there are two copies, any change to the page layout or the preview has to be made twice, and the two reports can drift apart. Both buttons should keep producing the same reports and the same preview as today, with one shared page definition, so the summary report always matches the chart report apart from the chart.

Today cmdPrintSummary_Click builds its PDF from scratch. It sets a Letter landscape document with 25-point margins and draws the "SUMMARY TEST RESULTS (MAX)" title in bold Times Roman. It places the logo at 630,0 and calls drawSummaryTable. It writes the copyright, timestamp and "DALRANIX.com" lines at y=550, saves to a temp file, and opens PrintPreview with the Pdfium engine at FitPage zoom. Its own doc comment says it is the chart-summary page without the chart. That makes it a hand copy of cmdPrintChartSummary_Click, which lives in another partial class file and also snapshots the chart.

The simplest fix is to pull the chart handler's body into a shared method, printSummary(bool withChart), next to the chart code. Both click handlers then become one-line calls. I am putting the shared method there rather than in this file because the chart snapshot code is the bulk of it. That code covers the cloned SfChart, Measure/Arrange, the reflective RenderSeries call and the JPEG encoder, and it belongs with the chart. The other option, a helper for only the common header and footer that both handlers call, would still leave two save-and-preview paths. I don't want that.

Inside printSummary, the chart block runs only when withChart is true. With it false, no temp JPEG is created, and CloneSfChart and the RenderSeries reflection are never reached. That matters because the reflection throws if the member is missing, and a summary-only print should not fail for a chart reason. I still need to confirm that the header, table, footer coordinates and preview settings in the shared method match what this handler produced. If any value differs, the summary-only output changes. That includes the title text, logo position, y=550 footer, Pdfium engine and FitPage zoom. Once this handler no longer touches PDF types, the Syncfusion.Pdf and Syncfusion.Pdf.Graphics usings here become unused and can go, along with the stale doc comment.

A test should check that printSummary(false) produces one page with the title, the summary table and the footer, and no chart image. It should also check that it does not call into the chart clone path. printSummary(true) should still produce the chart below the table as before. Both paths should load the preview the same way.